PanelMissionRewardDataGenerated declares that it implements System.IO.IBinaryStream. The binary stream interface the other entity classes use lives in the global namespace, so this reference is wrong. Point it at the shared interface so the class builds and serializes like its siblings.

PanelMissionRewardDataGenerated currently lists global::System.IO.IBinaryStream among its base types. The related generated entities are being moved to one binary stream interface in the global namespace. Examples are PanelRewardDataGenerated, EvolutionDataGenerated and EquipmentItemDataGenerated, all of which now reference global::IBinaryStream. With the old reference, this class's binary read and write members don't satisfy the interface the rest of the loading code probably expects. The fix is to change only that one base-type reference to global::IBinaryStream.

Other options include adding a using directive or an alias for System.IO.IBinaryStream. That would keep this file inconsistent with its siblings, which all name the binary stream interface as global::IBinaryStream, so I'd rather match them. AbstractEntity, the IdentifiableEntity and RewardDataEntity interfaces, and the masked-value serialization stay the same. I still need to check that the class's members match the global interface's signatures exactly. A test should round-trip an instance through the binary stream and confirm the masked int fields come back unchanged.